The member names on the shared element base class in the PowerPoint presentationml parser do not say what the members do, and that makes the many per-element classes hard to read and to extend. A method that handles a child element during reading is named as if it only answers whether to skip it. A hook paired with state initialisation is named as if it validated. The write and clone entry points use vague or awkward names, and the boolean converter's parse method has an unreadable name. Names should describe the actual behaviour. Reading, writing and cloning must behave exactly as they do now.

This element class reads a time condition from presentationml. It has two attributes, evt and delay, and three mutually exclusive children: tgtEl, tn and rtn. During reading, the element loop hands each child element to ShouldSkip and calls reader.Skip() when it returns true. So that method really processes the child and only reports through its return value whether the reader still has to skip it. ValidateState sits next to InitializeState and is an empty override here. The base class probably calls it to reset state, not to check it. The two WriteElement overloads forward to Serialize with the presentationml main namespace. WriteAttributes emits evt and delay through ElementBase.WriteAttributeValue, but only when their presence flags are set. WriteContent drives the three child writers, and each child writes itself through SerializeChild. Clone_IMPL forwards to CloneTimeCondition.

None of this is broken in behaviour. The problem is that the names mislead. Someone reading the reader loop assumes ShouldSkip has no side effects. Someone reading the two state hooks looks for validation that isn't there. Serialize against SerializeChild, and WriteContent against WriteAttributes, don't make clear which level of output each one produces. I want names that describe the behaviour: ProcessElement, ClearState, WriteElementCore, WriteValue, WriteChildren, Write on the child and CloneElement. In sibling element classes the boolean converter's parse method, currently named ᜀ, becomes Parse.

I considered keeping the old names as forwarding shims or marking them obsolete. These are virtual and abstract members that every element class overrides, though. A shim would leave two override points, and a subclass could override the old one and silently stop being called. So the rename has to be done in lockstep: on the base class and in every element class in the parser, including the time, percent-time and animation elements that use the same pattern. I will change the calls at every site in the same pass so that nothing still binds to the old names. The child Write method takes a writer, an element name, a namespace and a context. I still need to check that it doesn't collide with an existing Write overload on the base class or in any subclass.

Behaviour has to stay exactly the same, including the quirks. The summary on WriteChildren states that all three writers run, but only the one that matches asg produces output, and it writes the newline even when its child is null. I keep that as it is, and I keep the presence-flag checks on evt and delay. The alternateContent overload must still route to the matching five-argument core method, and the three-argument form must still route to its counterpart. Elsewhere the boolean converter's other helpers keep their current names. Only the parse entry point changes.

Because this is a pure rename, the compiler finds most of the work. Any override left on an old name fails to compile once the base member is gone. That does not cover reflection or string-based lookups, so I will search the project for the old names as text. InitializeState and the pragma blocks stay untouched.

Tests should pin down round-tripping. A timing tree with conditions that use evt, delay and each of tgtEl, tn and rtn should read and write back to the same output as before. An unknown child element should still be skipped. Clone should produce an independent copy whose output is identical. The boolean attribute case, backwards on a sibling element, should parse "false" and emit it only when it differs from the default or was present in the input.